The thumbnail tray and scroll animation code in PCPreview carries clutter that makes it harder to read and maintain. Opacity targets are wrapped in explicit nullable constructors. Panel margins are copied field by field into new Thickness values before one edge is adjusted. Some local variables only alias a constant, and one cast is redundant. Neighbouring work-image code has similar leftovers: unused lookups and a field-by-field Rect copy. I want this cleaned up without changing any behaviour, so the fade, scroll and fling animations keep the same start values, end values, durations and easing inputs they have now.

Right now the tray code builds its DoubleAnimation targets as new Nullable<double>(0.0), 0.3 and 1.0 for the tool panel fade, the thumbnail fade-in and the working-image fade-in. For every scroll key frame after the first, whether snapping, paging or flinging after a drag, it reads m_AlbumPanel.Margin into bufThickness. Then it builds a new Thickness from bufThickness.Left and the other three edges read from m_AlbumPanel.Margin again. Only after that does it add an offset to Left. Two of the scroll methods also bind a local a to MainWindow.THUMBMOVEACCELERATION and pass it to thicknessframe.A. The drag-release path casts point2.X-point1.X to double even though it is already a double.

None of this is wrong, but it is noise. Thickness is a struct, so plain assignment from m_AlbumPanel.Margin already gives an independent copy. Changing newThick.Left on that copy cannot touch the panel's real margin. The field-by-field rebuild gains nothing. It also reads Margin several times where one read does the job, and it hides that only Left is meant to change. Likewise, double converts implicitly to double?, so assigning the literal to From or To is the idiomatic form.

I'll make each key frame copy the margin once by assignment, then adjust Left by refOffset, realOffset or realS as before. In the second fling key frame the existing variable newThick is reassigned the same way, and bufThickness goes away entirely. I'll pass MainWindow.THUMBMOVEACCELERATION straight to A and drop the cast on dist. I considered keeping a helper that returns an offset Thickness, but each site is now two lines and a helper would just add indirection.

One edge case needs checking. The old code read Margin again for Top, Right and Bottom rather than taking them from bufThickness. Nothing happens between the reads on this thread, so the result is identical. The key frames still start from m_AlbumPanel.Margin at key time zero, so the animations begin where they did. The starting Left is also unchanged, because in the old code the copy was taken immediately before the offset was applied.

In the related work-image code the same pattern applies. The cast of this to FrameworkElement before reading ActualWidth and ActualHeight is pointless, since the element already exposes them. The FindName lookups for WorkPanel and DockPanel in the move/scale path are never used, and neither is the DockPanel lookup in the later handler. I still need to confirm that before deleting them. The fling code copies wallRect into refWallRect field by field, and plain assignment does the same because Rect is also a struct. I should confirm that refWallRect is then changed on its own copy and that nothing expects wallRect to change with it. Value semantics guarantee that.

For tests, the thing to pin down is that the generated animations are unchanged. Each scroll method should produce two or three AThicknessKeyFrames. The first holds the current margin, and each later one holds a Left shifted by the expected offset with Top, Right and Bottom unchanged. V, A and Duration should match their old values. The panel's own Margin must be unchanged after the storyboards are built. The fade animations should report the same From and To values as before.